The draw screen ignores several options that 基础设置 already lets people set. The rolling cursor, its two shadow pictures and the winning-cursor picture (Q8–Q11) never appear; the cursor cell is always a plain gold box. The ticked 抽奖按钮 and Logo图片, with their size and position, are not shown, so a mouse cannot start or stop a draw. The opening sound (Q108) is not played. Shortcut keys are also wrong: F1 stops on a prize whose key is "p", and number-pad digits act as letters. The screen should honour these settings and accept only letters and digits from either keypad.

Right now Form_Load reads rows, columns, cell size and spacing from qnbase, draws the titles and the prize list, and stops there. OnPaint fills the cell under GuangBiao with gold and frames it with the red KuangBi pen. Every other cell is white with a grey frame. Enter and Space toggle between QiDong and TingZhi. Any other key pressed while the timer runs goes through LCase(ChrW(e.KeyCode)) and is compared with jiangxiang.Q7. That conversion causes the shortcut bug. Keys.F1 has the same code as the letter "p", and the number-pad digit codes from NumPad1 to NumPad9 fall in the lowercase-letter range, so NumPad1 looks like "a". The fix is to build the key string explicitly. A–Z becomes the lowercase letter, D0–D9 becomes the digit, and NumPad0–NumPad9 is shifted down onto D0 first. Any other key gives an empty string, and the existing Q7 <> "" guard means nothing matches it.

For the cursor pictures, I load Q8 to Q11 once at load time into a four-slot array. Each load is wrapped in Try, so a missing or bad file leaves that slot empty. In OnPaint, each cell works out which picture it gets. The cursor cell gets the rolling picture, or the winning picture once the draw has stopped on a prize. The two cells just behind the cursor get the shadow pictures, but only while the timer runs. The picture is drawn after the prize text or picture, so it sits on top of the prize. The gold fill and red frame stay as the fallback for a cursor cell with no picture. I compute "behind" with (GuangBiao + n − k) Mod n, where n is GeZi.Count but at least 1, so an empty board never divides by zero.

Telling rolling from stopped needs a flag that the timer state alone doesn't give. When the timer is off, the cursor is either idle or has just landed on a winner. I add a ZhongLe boolean: QiDong clears it and TingZhi sets it just before Invalidate.

The button and the logo share one placement routine. It loads the picture and uses the picture's own size unless a width or height is given. It places the control at the given top, and at the given left or centred when the left is empty or "c". If the picture is missing, the logo is simply left out. The button instead becomes a gold label reading 抽奖, so a ticked button is always usable. Clicking it, Enter and Space all call the same start-or-stop helper, so the three inputs cannot drift apart. Both settings are shown only when their tick value is "0", with "1" as the default. The Q108 sound is passed to BoFang with False, unlike the looping rolling sound.

While I'm here, I rewrite the object initializers and the Call New statement as plain assignments and a local adapter. That probably keeps the file building with the compiler the project targets; I should check whether other forms need the same treatment. AnNiu and Logo are Friend WithEvents so that tests can reach them.

Tests should check these things. The button and logo bounds come out of the settings, with the logo centred under "c", and two clicks on the button produce a win. The SoundPlayer points at the Q108 file. With a "p" and a "1" prize, F1 records nothing and NumPad1 stops on "1". Painting shows the rolling picture on the cursor cell at rest, an imported prize picture in its own cell, and the winning picture after a stop.